The backend's project-model test zone still requires the RD actions backend zone. The test shell no longer builds the action system, data contexts or text controls. So the test catalog pulls in parts the tests never use. The zone should stop requiring that backend zone, so the tests only load what the shell actually provides.

IBackendProjectModelTestZone requires the Visual Studio backend, project model, RdFramework, since-CLR4 host, document model and text controls zones. It also requires IRdActionsBackendZone, which is the only reason this file imports JetBrains.Platform.RdFramework.Actions.Backend. BackendShell builds its catalog from this zone. It is being cut down to shell locks, the backend, running documents, the change manager and the command processor. It drops the action defs and handlers, the data contexts, RdDispatcher, TextControlManager, RdDataContextFactory and RdActions. With those gone, keeping the actions zone would only admit shell parts whose dependencies the container no longer registers.

So I remove that IRequire and the now-unused using, and leave the other requirements alone. ITextControlsZone stays for now. Whether it still earns its place needs a separate look, because the shell no longer registers a TextControlManager. A test should check that the shell container still builds from this zone's catalog, and that the backend components the IDE calls are still created at once.